The formula item in the chart code exposes its text through a field called `ejl` and its add-or-find-argument method as `te`. These names say nothing, so callers and tests are hard to read. Both members should be given names that state their purpose.

`FormulaItem` keeps the formula text in a field named `ejl`. A method named `te` adds an argument item, or finds one already in `Arguments`, and returns its index. In this file, the code that builds a formula replaces references inside the parsed node. It calls `te` for each referenced item, writes the index into the node's content through a resource format string, and finally sets `ejl` from `node.ToString()`. That ordering has to stay as it is, because `ToString` reflects the rewritten tree. Nothing is broken in the behaviour. The names are the only problem, since a reader has to open `FormulaItem` to learn what `ejl` and `te` mean.

I'm renaming them to `Formula` and `AddArgument`. That is clearer than adding wrapper properties next to the old names. Both members are internal, so only the project and its tests refer to them. `FormulaItem` itself needs the rename, including the `SetName` call that passes the text to the engine. The test that builds a formula by hand also needs updating. No behaviour changes, so the existing test's assertions should keep passing unchanged: the computed values and the `ParserException` for an unbalanced formula.